The ESX version check fails when no host is available. If the query returns no result, the about info is never set, and both the version parsing and the log message then use it as if it were there. Instead, the check should finish cleanly, leave major and minor at 0, and log an empty version.

Today `_about` is only assigned when `results.Count > 0`. After that, the code goes straight on to split the version string into major and minor. With an empty result list, `_about` stays null, and that parsing step probably dereferences it and throws. `ProcessResults` has the same problem: it formats `_about.version` into the "[esxversion]" log line without any check. The existing comment already says that with fewer than two dot-separated parts, both numbers stay 0. "No host" is just the extreme case of that, so the simplest fix is to return early when `_about` is null and let major and minor keep their default of 0. I'm guarding on `_about` being null rather than on `results.Count`, because that also covers a first result that casts to null.

In `ProcessResults` I keep the log call and print an empty string when `_about` is null. The run record then still shows that the check ran. A test should pin down that an empty result leaves major and minor at 0 without throwing, and that `ProcessResults` logs an empty version. Any other callers that read `_about` still need a look.